Loading a saved configuration does not reliably restore the device. After a load, some registers on the part still hold what the device already had rather than the file's values. The hit wave selectors (TOF3–TOF5) can come back wrong, and the event timing, alarm, watchdog and control registers may not be written to the device at all. Loading a file should leave every register it stores on the device with the file's value, and the trackbar controls should match. Only then can a user trust a saved configuration to reproduce a setup.

The loader first pulls every register value out of Persistence into the form's fields in one block. It then sets loadingConfigFromFileUpdate and calls ReadTOF1 through ReadTOF7 and the other reads. After that it sends only the calibration/control and real-time clock registers, and then clears the flag. Two things look wrong here. TOF3Register, TOF4Register and TOF5Register are assigned up front. The reads that run before them, probably ReadTOF1/ReadTOF2 and the control updates they drive, seem able to overwrite those fields with what the device currently holds. So the file's hit values never reach the hardware. Also, nothing in the load path sends event timing 1 and 2, the time alarm, the watchdog or the control register. Those keep whatever the device had.

I could try to find which handler clobbers the fields and guard it with loadingConfigFromFileUpdate. But that spreads the fix through UI event code I haven't fully traced. The narrower fix is to take each of TOF3–TOF5 from Persistence right before its own ReadTOFn. Then whatever the earlier reads did, the value the read applies is the file's. For the missing registers, I'll add SendEventTiming1Register, SendEventTiming2Register, SendTimeAlarmRegisters, SendWatchDogRegister and SendControlRegister after the existing sends, while the loading flag is still set. I still need to check that each of these sends the field the loader filled in, and that the order against SendCalibrationAndControl does not matter.

TOF6 and TOF7 stay assigned early. The test will show whether they suffer the same clobbering. Registers whose file value is 0x0000 matter too: the device starts non-zero, so a skipped write would show up.

The test should run a fresh harness whose simulated device holds a different word for every register. It should load a file with distinct values and check every register: TOF1–TOF7, the measurement delay, both event timings, watchdog/alarm counter, alarm, calibration and control, RTC and the control register. Each must read back the file's value. Putting the key name into the compared strings makes a failure say which register is wrong. It should also check that the t2 and Hit1–Hit6 wave selector trackbars end up at 4, 5, 7, 9, 11, 13, 15. That confirms the UI reflects the loaded TOF values and not the device's old ones.